The supported-graphics-card check fails on machines where WMI reports no video controllers. Indexing into the empty list throws ArgumentOutOfRangeException, and the ManagementException handler does not catch it. The same check should also treat a card that has no BIOS part number as not matching any table row, instead of comparing against it. In both cases the check should return "not supported" cleanly rather than crash. The WMI searcher and its result collection should also be released after use.

Right now the method builds a ManagementObjectSearcher over Win32_VideoController, iterates searcher.Get(), and fills List_WMI_VGA. Right after that it reads List_WMI_VGA[0].Name to strip "AMD Radeon (TM) ". With zero controllers that index throws ArgumentOutOfRangeException. The catch only handles ManagementException, so the exception escapes Compare_Support_VGA. I'll guard that read with a count check and leave the list empty. I won't widen the catch, because that would also swallow unrelated errors. While I'm in this spot, I'll wrap both the searcher and the returned ManagementObjectCollection in using blocks so the COM objects are released.

Further down, the part-number comparison calls PartNumber_tmp.Equals(NDA_ConvertPartNumber). When NDAinfo.Card_BIOS_PartNumber is null, a card with no part number shouldn't be able to match a row at all. I'll add a null check on Card_BIOS_PartNumber ahead of the comparison. I still need to look at how PartNumber_tmp is derived to confirm that this is the right value to test.

The test should run Compare_Support_VGA against a machine whose Win32_VideoController query returns nothing. It should assert that the method returns false rather than throwing.